The complex resource loading prefix is hard to read and maintain. Its debug log call passes a bare magic number instead of a named detail level. The Expedition_Start case builds its chained MINING → TECH → SERVICE load callbacks with a null-then-assign pattern and redundant casts, and one callback has the meaningless name `p`. I want this code tidied to match the clearer naming being applied across the other generation patches. Behaviour must stay identical: the same load order, the same log messages, and the job still completing only after the service bundle finishes loading.

Today the prefix logs through `LG_Factory.DEBUG_LOG(10, ...)`. For the Expedition_Start complex it declares three `Action` locals. Each is first set to null and then assigned a lambda wrapped in an `(Action)(...)` cast. The last one is called `p`. The chain starts by loading COMPLEX_MINING with `p`. That callback loads COMPLEX_TECH with `onTechLoad`, which loads COMPLEX_SERVICE with `onServiceLoad`. The service callback then calls `__instance.ComplexAssetBundleLoaded()`. None of these lambdas refers to itself, so the null-then-assign step buys nothing. It is the pattern you use for self-recursive delegates, and here it only adds noise. The casts are also redundant once the declared type is `Action`.

I'll declare each callback directly as `Action x = () => { ... };` and rename `p` to `onMiningLoad` so it matches its siblings. Each lambda only captures callbacks declared before it (service, then tech, then mining), so declaration order still works without forward references. For the log I'll pass `LG_Factory.LogDetailLevel.Highest`, the named level the FindExternalArea patch already uses. I still need to check that the enum member's underlying value is 10, or at least that it gives the same filtering, so that log verbosity doesn't change.

This belongs to a wider cleanup. Sibling patches are losing placeholder names like `RunMethodThingy` and `__Invoke`, and the GetRandomPrefab patch class is getting a proper name. Nothing about the patch target or signature changes, so Harmony binding is unaffected. There is little to test automatically. A manual check should confirm the three "Loaded" log lines still appear in MINING, TECH, SERVICE order. It should also confirm the job reports done only after SERVICE, and that the first-poll guard on `m_loadingStarted` still stops the chain from starting twice.